The server browser has three faults. Its game entries sometimes appear shifted away from where they belong. The expansion and Wachau DLC filters match the wrong games, because each filter setting seems to apply to the other DLC. The screen may also keep reacting to join-denied events after it is destroyed. Entries should sit in place, each filter should match its own DLC, and a closed screen should receive nothing.

When an entry is added to the game list, the code adds a new vector built from the entry's own anchoredPosition3D x and y back onto that position. This doubles x and y when the intent was only to zero z. Replacing the addition with a plain assignment keeps x and y and clears z. That assignment is the right fix, rather than resetting the whole position to zero, because the layout may have already placed the entry.

In the filter, isExpansion and isWww come from the game's configuration, but the test compares useWwwDLC against isExpansion and useExpansionDLC against isWww. A game with only one of the two DLCs is therefore filtered in or out by the wrong toggle. Pairing useWwwDLC with isWww and useExpansionDLC with isExpansion fixes this. A test should set each toggle alone and check that only games with the matching DLC survive.

OnDestroy unsubscribes from GameStartEvent, GameListReceivedEvent and the lobby player events, but not from OnJoinGameDenied. The handler is probably subscribed when the screen sets up. I still need to confirm that, along with the exact handler name, OnJoinGameDeniedHandler. Without the matching removal, a destroyed screen's handler can still fire. Nearby screens (chat, join game, options) need the same kind of unsubscribe fix, so I'll check them alongside this one.